Request timeouts across the trading code are written as raw millisecond numbers cast to the connection Timeout type, such as 10000, 20000 or 60000. This scatters magic numbers, hides what each wait is meant to mean, and makes it hard to change timeout policy in one place. Order-history queries and similar calls should use the standard named timeout tiers.

In this method I build a QRYAcctOrderREQ with StartSeqNo and EndSeqNo and send it through ConnectionHelper.Request with (Cubic.Connection.Timeout)10000. If AcctOrderInfoGroup comes back null, or its count is no more than endSequenceNo minus startSequenceNo, I sleep 10 * 1000 ms and send the same request again with the same cast. Both calls use the literal, and the same pattern repeats across baskets, condition orders, picked orders, batch proxies and subscriptions. Casting an int to the enum works but hides intent, and any policy change means hunting for every literal.

I am switching both calls to Cubic.Connection.Timeout.Short, the tier used elsewhere in place of 10000, with Long replacing 20000 and PrettyLong replacing 60000. I still need to check that Short really maps to 10000 ms so behaviour stays the same. The Thread.Sleep before the retry is a pause, not a request timeout, so I leave it alone, and the retry condition is unchanged. Other files need the same swap. A test should confirm that the numeric value of each tier matches the literal it replaces, so the query and retry waits do not change.